When the saved standby library file is damaged, the main window's start fails before the now-playing ticks, the subscription check and the schedules' clock begin. An expired subscription then goes unnoticed. These should start whatever happens to the standby library or the pages.

MainForm_Shown first awaits RefreshStandbyPlaylist and FillPages, and only then starts playerControlsWorker, validateUserWorker and scheduleBackgroundWorker. A broken standby XML makes the first await throw. Control goes straight to the catch, so none of the three workers ever runs. I move the three RunWorkerAsync calls ahead of the awaits. They do not depend on the library being loaded, so they start regardless of how the loading ends. I keep the single try/catch instead of wrapping each await.

The catch probably shows a message box, and the refusal path can now arrive while that box is still open. That box keeps the window disabled, and Mono ignores Close on a disabled window. So the refusal handler has to re-enable the form before it closes. In the tests, Open should show the form through the pumped messages so the box is seen and closed. It should also wait until the check is done and the pages are filled or have failed. A new test writes a truncated standby file with an expired tenant and expects the expired message and a disposed form. The existing refusal test should only require that message to be among the others. Dispose should reset the tenant.